The level data table still reports its load problems (failed Levels or PostProgress tables, missing reward pools, a level override pointing at a level that doesn't exist) through the old `Logger` calls. The rest of the data-table and level code is moving onto the shared `Ixtarex.Logs` logging. This file should report through that same logging so all load-time warnings and errors go to one place, at the same levels and with the same text. Nothing about how levels, post-progress patterns or reward pools are loaded should change.

Right now every diagnostic in this table goes through `Logger`. The override check warns with the level id and the configured `LevelOverrideStartTime`–`LevelOverrideEndTime` window. `RefreshLevelData` warns when `JsonData.Tables.Levels` or `PostProgressUnlocks` fails to load through `GameLevelDataLoader.LoadFromCrmTable`. It logs errors when `RewardPool`, a post-progress `RewardPoolsTable` or a post-progress `LevelsTable` can't be loaded. Elsewhere the project is dropping the older loggers. The skills tables change their alias from `Ixtarex.Logs.DebugLog` to `Ixtarex.Logs.Log`. The level line code replaces its `Ixtarex.Engine.Logger` alias with a plain `using Ixtarex.Logs`. The VFX table moves from `DebugLog.Error` to `Ixtarex.Logs.Log.Error`. This file has to follow, or its messages stay on a different path from everything around it.

I could do what the skills tables do: keep the name `Logger` and re-point the alias. That is the smallest edit, but it hides which logger is actually in use behind a misleading name. The level line code already calls `Log` by its own name, so I'll do the same here. I'll switch each call site to `Log.Warning` / `Log.Error` and make sure the file imports `Ixtarex.Logs`. Whatever alias or import currently supplies `Logger` in this file probably needs to go at the same time, so the name can't silently resolve to the old type. That still needs a look at the top of the file.

The thing I have to check is the call shape. Elsewhere `Log.Error` is called with a tag string followed by a message, and the level line code uses `Log.LogWarning` with a tag. Every call here passes a single string. I need to confirm that `Log` has single-argument `Warning` and `Error` overloads. If it doesn't, these calls either won't compile or will bind the message as a tag. If only the tagged form exists, I'd pass a tag such as "LevelDataTable" and remove the bracketed prefix from the text. Until I know, I'll keep the message text exactly as it is.

Behaviour otherwise stays put. Warnings remain warnings and errors remain errors. The `Levels` and `PostProgressPatterns` assignments and the conditions around them stay the same. `RewardPools` is still set only when `TryLoadOrderedDict` succeeds. The post-progress branch logs the same two reward-pool failures and the same levels failure, keyed by `postProgressData0.Name`. I'll search the rest of this file for any remaining `Logger.` use so no call still goes to the old path.

For tests, what matters is that a failed load still shows up at the right level. A good test feeds `RefreshLevelData` a missing or malformed reward pool table. It then asserts that an error-level entry containing "Failed to load RewardPools" reaches the `Ixtarex.Logs` sink, and that no exception escapes. A matching case should cover the warning for an override id that matches no level. At minimum the test project has to build against the new calls.